When a car passes from the last waypoint back to waypoint 0, the code that checks progress against LastWayPoint does not treat it as forward movement. This breaks wrong-way and lap handling right at the lap boundary. Crossing the start line in the correct direction should count as moving forward.

There are two places where currentWaypoint is set, one of them by resetting it to 0. Both then test currentWaypoint >= LastWayPoint to decide whether the car is moving forward. The WrongWay check inside that test probably updates LastWayPoint and clears the wrong-way state. At the wrap, currentWaypoint becomes 0 while LastWayPoint is still the final index. Zero is never greater than or equal to the final index, so a correct lap crossing looks like going backward.

I plan to add one case to both comparisons: currentWaypoint == 0 while LastWayPoint == waypoints.Count - 1. Taking the modulo of the difference would be more general, but it would also change how jumps between waypoints further apart are handled. This narrow condition only covers the exact wrap. && binds tighter than || in C#, so the condition parses correctly even without parentheses. A car driving backward from 0 to the last index already passes the test, because the last index is greater than 0. A test should drive a car through the last waypoint and into waypoint 0 and check that it is not flagged as going the wrong way.